The game setup code in Game, and the card drag handling alongside it, carries some clutter that makes it harder to read than it needs to be. A local is declared as null and then assigned on the next line. A boolean is stored only to be tested once. The star particle object uses an underscore-prefixed local name that is too easily confused with the `__particle` field it is copied into. Clean this up so the code reads plainly. Game behaviour must stay exactly the same: ads start-up, loading or starting a game, and the particle effect.

Right now the ads block declares `gameId` as null and then sets it to `androidGameId` straight away. That is the only assignment before the `IsNullOrEmpty` check. The load path stores the result of `LoadGame()` in `isSuccessed`, and nothing uses it after the one `if` that falls back to `StartGame(true, 0)`. The particle setup names its local `_particle`, one underscore away from the `__particle` field it feeds. None of this is wrong, but each one costs the reader a second look.

The plan is to initialise `gameId` directly from `androidGameId` and to test `LoadGame()` inline. I'll rename `_particle` to `particle` throughout the block, from creation through to the final copy into `__particle`. The rename has to reach every use or it won't compile: `AddComponent`, each `GetComponent` for the renderer and the main, emission and shape modules, `SetParent`, `localPosition`, and the field copy. Calling `LoadGame()` inside the condition keeps the original order: it runs once and only on the non-null `playInfo` branch. The null or empty check on `gameId` stays in place after the change.

I'll do the same pass in Card. There, `var tmp = _stack` is used only for a comparison in one place, so that can compare `_stack` directly. In the drag-end handler the saved stack has to stay a local, because `from.Index` is later passed to `OnCardMoved`. It probably needs the value from before `Add` runs, so I'll rename it to `from` but keep it. The `(float)` casts on `count` and `i+1` can go, because int times float already promotes. No test should see any difference. A quick check should confirm that a fresh start and a resumed save both behave as before, that the star particles appear in the same spot, and that a card moved between stacks still reports the right source index.